The project tests only cover opening a downloaded project and the redirect to Instellingen when the basic data is missing. Creating a project, saving edited items to the service and closing a project have no coverage. Neither does tapping a project that was unassigned from the user after the list was refreshed. These are the flows users rely on to avoid losing work. I want end-to-end tests that drive the app as a user would and check both the screen and the service's data. They should cover a failed save, and two saves started at the same moment.

Today ProjectTests has a Project lookup that finds an Opdracht through a label's BindingContext, plus two facts. One logs in, loads the basic data, opens and downloads a project. The other checks that Open without basic data shows the "Nog geen basisgegevens" alert and lands on Instellingen. Every fact that needs a usable phone repeats the same four lines: Login("jan", "jan123"), wait for Projecten, then BasisGegevens(). A small IngelogdMetBasis helper that returns the ready Telefoon replaces that boilerplate. The existing open test will use it as well.

Saving needs an item that has actually changed, so I'll add WijzigSticker. It taps the project, waits for Sparingen and for a label bound to an OpdrDoorvoer. It then taps the item with the given DoorvoerNummer, types a new Sticker, saves, and goes back to Projecten. The form title differs: Kantoor Havenstraat opens "Doorvoer instellen" and the others open "Sparing", probably because the projects are of a different kind. The helper branches on the project name instead of guessing. Opening a project needs a harness helper, ProjectOpenen, which does Open, Verversen, tap, waits for the download toast, then goes back.

Writing these tests exposes two harness and app issues. DoorvoerLijst's XAML creates its own DoorvoerLijstViewModel before the code-behind replaces the BindingContext. That extra view model probably stays subscribed to the item messages with an empty list. The view model should therefore only be created in code, and the comment has to explain that rather than the old ordering concern. Pages and view models from a previous Telefoon can also still receive messages. So the harness forces a GC.Collect and waits for finalizers before setting up the next phone.

I'll extend the no-basic-data test instead of adding a near-duplicate. After returning from Instellingen, it loads the basic data, refreshes the open list and waits for "3 projecten zijn toegevoegd. ". It then clears the Gebruikers of store project 103 under Store.Lock and taps "School Het Anker". The expected toast says the project was no longer assigned and has been removed. The name must disappear from the screen, and GetOpdracht(103) must return null.

The create test first taps Opslaan with no name and expects the "Vul minimaal de naam van het project in." alert. It then saves "Nieuwbouw Noord" with Ruimte "Kelder" and checks the service record's name, room and BedrijfId "B100". It also checks that the local Opdracht is CheckedOut. The save-and-close test changes sticker 1 of Zorgcentrum De Linde and asserts UnsavedItems. It taps Opslaan in the row and expects the exact summary toast. It then checks that the store holds "S-0001B" and that GetUpdatedOpdrDoorvoeren(101) is empty. Closing should ask "Wilt u dit project sluiten?", remove the row, and leave the store project not CheckedOut.

The failure test pins down the edge cases. Both Opslaan taps go inside a single Host.Invoke, so they land before the first upload's service call returns. Only one upload may run: 101 ends empty and 102 still has exactly one updated item. Then I dispose the service and save Kantoor Havenstraat again. That must raise a "Fout" alert whose message starts with "Fout bij ophalen gegevens\n(". The updated item must still be there, and UnsavedItems must still be true, so nothing is lost when the service is gone. Reads of the store's Doorvoeren and the write to Gebruikers stay under its Lock, because the app touches it from other threads.